When a target scan result has no measured center for the requested face, computing its center fails instead of cleanly reporting "no center". This applies both to the station-based center and to the environmentally corrected center. Callers should get null back so a missing measurement can be handled as absent rather than crashing.

Right now GetCenter takes the value from GetMeasuredCenterNoScaleFactor(face) and feeds it straight into vector arithmetic. It adds it to setup.StationPoint.CurrentCoordinate, with further terms from the scan result. When that measured center is null, for example when the requested face was never measured, that expression probably throws rather than producing anything useful. The fix I want is a guard right after the lookup that returns null. Null is already what "nothing measured" means for that value, so passing it through keeps one convention instead of adding an exception or a sentinel.

The unscaled path further down has the same problem. A null correction, or one that is not significant, already returns the measured center unchanged. But a significant correction would call GetUnscaledMeasuredCenter with a null center. So I add a measuredCenter null check to that condition. The fall-through then returns null untouched, which matches the existing "return unchanged" comment. Callers of GetCenter still need a look to make sure they accept null. Tests should cover a missing face returning null from both paths, including the case where the correction is significant.